The PreBattleUI screen needs to keep working with the networking and battle code as they are being reorganised. Its robber-info and robber-sweep callbacks should check the server's OK code through the shared base network manager, not the game-specific one. Joining a legion battle should set up the left and right armies the way the other battle entry points now do. Otherwise the screen falls out of step with the rest of the client.

Right now PreBattleUI compares response codes against GONetworkManager.CODE_OK in GetRobberInfoFinish and in the RobberSweep callback. The success-code constant is probably meant to be read from BaseNetworkManager everywhere, and files such as AttackCityRankUI, Legion and PreAttackCityDetailContent are switching to that too. So I'll point both checks at BaseNetworkManager.CODE_OK. The calls themselves, like GONetworkManager.RobberSweep, stay as they are. Whether the constant's value differs between the two classes still needs a look. If it does, success branches could flip, so the robber count update and the sweep animation and sound should be tested on a real OK response.

The legion-join path calls BattleManager.SetLeftRightArmys() with no argument. BattleField's join and tutorial-fight paths now pass true, so the signature seems to now take a flag. I'll pass true here as well, since this is the same "I join battle" case. It is set right after iJoinBattle = true, and before the right armies are cleared. A test should confirm that the left armies are populated after joining and that the right side starts empty.